The USB detector's device list misbehaves. Devices that are unplugged stay in the list forever, so a replugged device is not picked up as new. The WMI creation handler can add to the list while the initial listing also adds to it or searches it, and nothing coordinates them. Stopping the detector leaves the creation handler attached. Serial strings containing '&' are decoded wrongly. One listing pass also leaves WMI objects undisposed. I want the list to reflect what is actually plugged in, to stay consistent under concurrent events, and to release its WMI resources.

As it stands, mUSBDevices is filled from several places. There is the PnP listing, the controller-device listing that binds each result's Dependent path to a ManagementObject, and the OnEventWatcherDeviceCreated handler. The existing comment already says that once mCreateEventWatcher.Start() runs, the created handler may run concurrently with ListDevices and add to the same list. Nothing guards those adds. The lookup that walks the list with foreach to find a device by serial is also unguarded, so an add on the WMI thread in the middle of that walk can corrupt the list or throw out of the enumeration.

The delete handler finds the device by serial and reports it. As the current comment admits, it never removes the device from mUSBDevices. The list only grows, and a replugged device keeps matching its old entry. I want the handler to take the device out, so the next insertion is listed afresh. Other code I am changing alongside this already expects discovery to find a device again as new after a disconnect.

For the concurrency I take the simplest consistent option and lock on mUSBDevices itself around every Add, the new Remove, and the whole search loop. A concurrent collection would cover single adds, but the lookup returns the first element whose DeviceId contains the serial. I want that scan and a removal to see a stable list. Holding one lock over the loop gives me that without changing the matching rules. The lock lives inside the lookup, and the removal in the delete handler takes it separately. The window between finding and removing is harmless, because removing an entry that is already gone is a no-op.

The Stop method has a plain slip. It unsubscribes OnEventWatcherDeviceDeleted from mCreateEventWatcher, which never had it attached, so the created handler stays subscribed. That should name OnEventWatcherDeviceCreated. The delete watcher's line is already correct. In the controller-device listing, only the bound device object is disposed in the finally. The ManagementObject from the enumeration, the collection from searcher.Get() and the searcher itself are never released. I hold the collection in a variable so I can dispose it, dispose each result in the same finally as the device, and dispose the collection and searcher after the loop.

The serial decoding path checks pSerial.Contains("&") and then hands the whole string to GetHexStringBytes. The ampersands only separate parts of the hex text and are not digits. Passing them through probably either fails the parse or shifts the digit pairs. I strip them with Replace before converting, and the bytes.Length > 0 check still decides whether anything usable came out.

For tests, I want to pin down several cases. Plugging, unplugging and replugging a device should leave exactly one entry and treat the second insertion as new. Firing created events on another thread while ListDevices runs and while lookups run must not throw or lose entries. After Stop, the created handler must no longer be attached to the create watcher. A serial containing '&' should decode to the same bytes as the same hex text without the separators. The deletion path for an unknown device should still only log and touch nothing.